The enemy's trip through the slide and teleporter in level 0 is only loosely pinned down. A slide should send a mover out through its other open side, whatever the mover's speed, and refuse movers coming at a closed side. After the teleporter carries the enemy to tile (3, 3), it should stay there on every frame until the next swipe, not just after a short wait.

The current level test swipes up, waits 0.5 seconds and then checks that the enemy is on tile (3, 3). That only proves where the enemy ends up. It would still pass if the enemy flickered, took a wrong tile, or bounced between the slide and teleporter in between. The slide's turning rule is also only tested through the enemy's path, so a mistake with closed sides or with a direction that is not a unit vector could go unnoticed. I want the slide's decision to be testable on its own. I'll give `SlideController` a `sendToDirection` that takes the incoming direction and returns the outgoing one, with a zero vector meaning refused.

One test pins that rule for the level-0 slide. An input of (.4, 0) must come back as (0, 1), so the input's length must not change the result. An input of (0, 1) comes back as (1, 0), and (-1, 0) and (0, -1) both come back as zero. The enemy test then swipes up and checks tile (3, 3) on each of five frames, which catches any one-frame jump away. The later swipe up to (3, 4) keeps proving that the teleporter only carries one way. Other tests touching enemies, such as the menu test that replays after a skin change, probably need a look in case enemy timing shifts.